Converting a single JPEG to PDF gives a page whose size does not match the picture, because the page dimensions are taken from the image before it knows which file it holds. The page should take its height and width from the actual input image. Separately, measuring an image's size leaves the source file open and locked afterwards, which gets in the way of deleting, overwriting or reconverting it. After measuring, the file should be released.

In the single-image path, an Aspose.Pdf.Generator.Image is created and pdf1.PageSetup.PageHeight and PageWidth are read from image1.ImageHeight and ImageWidth. Only afterwards are ImageInfo.File and ImageFileType set. At the moment the size is read, the image has no file attached, so the page size probably comes from defaults rather than from the JPEG. The fix is to set the file and type first and read the dimensions after that. I'm keeping the Paragraphs.Add and Save order as it is. I still need to check that ImageHeight and ImageWidth really report the file's dimensions once ImageInfo.File is set. If they are computed lazily at render time, I would have to use the measured size from the helper below instead.

The size helper opens the file with System.Drawing.Image.FromFile, or with new Bitmap in the fallback catch, and never disposes it. GDI+ keeps the file locked until the object is finalized. Wrapping both in using blocks releases the handle as soon as the width and height are copied out. The catch path still computes fileType and never uses it, and I'm leaving that alone. A test should convert an image, then delete or overwrite the source file right away, which must succeed. It should also check that the page width and height equal the image's pixel size.